ObstacleSpawner's Start, and several other MonoBehaviours, write their numbers as casts such as (Single)0.025f or (Single)(-5.886849). That makes simple position and timing values hard to read and edit. They should read as plain float literals, and the values the game uses must not change.

Today Start fills Obstacle_Position00, 01 and 02 one component at a time. Every value goes through a Single cast. Some of those casts wrap values that are already float, like 0.025f. Others wrap double or int literals, like -5.886849 and 31. The float casts do nothing. The double ones make a reader stop and ask whether the precision matters. I plan to write each value as a float literal and leave the whole-number z of 31 as a bare int, since it converts implicitly to float. Turning a double literal into an f literal should give the same single-precision value here, but I still want to confirm that.

The same noise appears in ScrollingWater, FadeMountain and the trash spawners. There I also want to normalise spelled-out float values such as 0.300000012f to 0.3f, which map to the same float. The other scripts that change with this one should get the same treatment. A check should pin down that each obstacle position and spawn offset holds the same float value before and after the change.